When a correction run is made, a holder whose stored event is found but whose event has no receipt among the return files breaks the correction. The code looks up the receipt and builds the rectification block from an event data object that holds nothing. Such a holder should instead be treated like a holder with no stored event. The event stays an original, and the log records that the declared holder has no receipt number. This applies to both the movement and the pension flows.

In the correction path, `dicionarioMovimentoIDEvento.TryGetValue(cnpjRetificacao, out reciboMov)` sets `isProt`. When it is true, the code goes straight on to `dicRecibos.TryGetValue("ID" + reciboMov, out dadosEvento)`, ignores whether that lookup succeeds, and reads `dadosEvento.NumeroRecibo` to build `<indRetificacao>2</indRetificacao><nrRecibo>…</nrRecibo>`. When the stored event ID has no entry among the parsed returns, `dadosEvento` is overwritten with the default, which is probably null for a class. That makes the read fail, or at best produces an empty receipt. The pension block has the same shape, using `dicionarioPrevidenciaIDEvento` and `reciboPrev`.

The simplest fix is to require `dicRecibos.ContainsKey("ID" + reciboMov)` alongside `isProt`, and the matching key for `reciboPrev`. A failed receipt lookup then falls into the existing else branch, which already writes "ERRO RETIFICAÇÃO | DECLARADO NAO CONTEM NUMERO RECIBO: …" to `twLogs` and leaves the event as an original. I could branch on `isReciboEvento` inside the true branch instead, but that would duplicate the logging. I'll widen the else comment to cover both causes.

A test should run a data load with the returns folder set and correction checked, for a holder whose event has no receipt. It should assert that the log line appears with the holder's number and that the holder's movement rows still carry `<indRetificacao>1</indRetificacao>`. The test form also needs the returns folder field filled in.